The debit-card report-lost flow cannot be opened. Navigating to the report-lost screen, or to the agreement, web-view or "don't have a debit card" popups it relies on, fails because the container cannot resolve those screens. Users need to report a card lost or stolen and reach the submitted screen.

This helper registers each view model with the container through `Register<T>()`. The debit-card section already covers `RequestLimitSubmittedViewModel`, `ReportLostSubmittedViewModel` and `ExitDebitCardsViewModel`. There is no entry for `ReportLostCardViewModel`, `DontHaveDebitCardViewModel`, `AgreementViewModel` or `WebViewModel`. The navigation service maps view models to pages and needs the container to build each view model. Without these entries, the new report-lost route and its agreement modal probably fail when they resolve their view models. So I add the four registrations next to the existing debit-card ones. This is the pattern the file already uses, and it keeps the view models inside the container's dependency graph instead of constructing them by hand in the pages.

The navigation file also needs work. It must register the routes for the report-lost screen and the submitted screen, keyed by view-model name, and map all four view models to their pages. I should check that the constructor dependencies of the new view models, such as `INavigationService` and the debit-cards API handler, are registered too. A test should open the report-lost route with a serialized card and submit. It should then assert that the agreement modal appears and that the card is still active before accepting. Once the agreement is accepted, the card should be reported lost and the submitted screen should open.